The chart-type adjustment branch in the report designer service names its cast results typedChart, typedChart2 and typedChart3. In the SubItemChart case it casts existingChart a second time instead of using the variable it already checked. The names say nothing about which chart kind each holds. I want this block cleaned up so it is readable and consistent across the three chart kinds, with no change in behaviour.

When existingChart is not null, the code tries three casts in turn: ObjectChart, then TableFieldChart, then SubItemChart. For the first match it calls evrilix.Reporting.Dom.Helper.AdjustChartDefinitionSettings with chartType and that chart's Definition. The first two branches pass the checked variable. The SubItemChart branch tests typedChart3 for null but then passes (existingChart as SubItemChart).Definition, which repeats the cast. The result is the same, but it reads as if typedChart3 were unused and invites the question of whether the two expressions could differ. The numbered names make it easy to grab the wrong one during later edits.

I'm keeping the nested as/null-check structure and only renaming to objectChart, tableFieldChart and subItemChart, and making the last branch use subItemChart.Definition. A switch with type patterns or a shared interface for Definition would be tidier, but that depends on the language version and on types I haven't checked, and it goes beyond a rename. The order of the checks and the helper call stay the same, so if existingChart matches none of the three types nothing is adjusted, as before. The variables are local to this block, so no other code needs updating. A test that sets up each of the three chart kinds and confirms its Definition is adjusted for the given chartType would lock in the unchanged behaviour.